The application lifecycle callbacks in GameStart dispatch events to the event manager using bare integer IDs (4, 5, 6). The code is hard to read, and the IDs could silently drift from what listeners expect. These dispatches should use the project's named event identifiers so their intent is clear.

Right now OnApplicationFocus fires event 5 with the focus flag, OnApplicationPause fires 4 with the pause flag, and OnApplicationQuit fires 6 with null, all through GI.evtMgr.Event. Nothing in the file says what those numbers mean, so a reader has to go find the listeners to learn which event is which. If the numbering ever changes, these call sites will keep compiling but post the wrong events. The event enumeration in UnityBase.Event probably already defines game focus, pause and quit entries. I want to reference those and import that namespace, rather than add local constants that would duplicate the mapping.

The key thing to verify is that EvtEnum.ON_GAME_PAUSE, ON_GAME_FOCUS and ON_GAME_QUIT actually equal 4, 5 and 6. I also need to check that Event accepts the enum type directly, either through an overload or a conversion. Otherwise the listeners will stop receiving these events. The payloads stay the same: the bool for focus and pause, and null for quit. A check should confirm that subscribers to each named event still fire on focus, pause and quit.